Formatted plain text from the editor mangles text that really contains angle brackets or entity-like sequences. For example, "if a<b and c>d, Tom &amp; Jerry" comes back wrong. This happens in normal edit mode and in read-only preview. The text should come back exactly as the user sees it.

Today both branches read `Document.Body.InnerText` from the right browser: `EditorWebBrowser` in normal mode and `PreviewWebBrowser` in preview. They fall back to `string.Empty` when the body is missing. Each then passes the result through `HtmlToTextConverter.ConvertToPlainText`. But InnerText is already plain text: the browser has decoded entities and stripped tags. Running it through an HTML-to-text step a second time reads a literal "<b and c>" as markup, and a literal "&amp;" as an entity to decode. That corrupts content the user typed.

The fix is to return `temp` directly in both places. I won't try to escape the text before converting. The browser already produces the layout we want, so converting again adds nothing and round-tripping would be fragile. The existing catch blocks stay as they are.

A test should load paragraphs with `&lt;`, `&gt;` and a doubly escaped `&amp;amp;`. It should assert the literal result in both the default mode and `EditorModes.ReadOnly_Preview`. It should also check that the heading, list and table line breaks still come out the same. Other callers of the converter probably need a look too.